The diagnosis-code cache in the Callaren namespace still refers to CNIAdmin, CNIList and CNIString. The rest of the project is moving away from those names to NORMETOAdmin, NORMETOString and the shared list helpers. While this class keeps the old names, it ties the build to types the rest of the code no longer uses, and it does not match the equivalent code in normeto.libs. The class should use the same admin, list and string helpers as its neighbours. Its behaviour must stay exactly the same: loading, filtering, sorting and the returned list copies.

Today DiagCollection holds a CNIAdmin. It builds its static instance with CNIAdmin.Admin, returns copies of diagList, diagCodeStrList and diagDescStrList through CNIList.getNewList under instLockObj, and reloads with admin.getAllDiagCodes(CNIAdmin.codeType, CNIAdmin.diagsearch.All, true, null). After that it appends with CNIList.AddRange, rebuilds the string lists from DiagList, and sorts them with CNIList.Sort using CNIString.CompareNormal(). The other DiagCollection in normeto.libs now calls ValneVo for these list operations and NORMETOString for comparison. DiagAdd and the report page move from CNIAdmin and CNIStackTrace to NORMETOAdmin and NORMETOStackTrace, so this file is one of the places still left on the old names.

I am doing a straight rename and not changing the logic. The field type, the constructor parameter and every static reference become NORMETOAdmin. The list helpers become ValneVo. The comparer comes from NORMETOString. I considered aliasing the old names, but that would keep the dependency the project is dropping. I also keep diagsearch.All here, even though the normeto.libs version passes search_rslip. That difference is existing behaviour, and this file should not change what it fetches.

Edge cases stay as they are. When admin is null, the fetch is skipped but the string lists are still rebuilt and sorted. DiagList is read through its property, which takes instLockObj again inside reload. That only works if the lock is reentrant, which C# lock is. I am assuming ValneVo exposes getNewList, AddRange with ref, ToArray and Sort with a comparer under the same signatures as CNIList. The normeto.libs calls suggest it does, but I still need to check against the real definition. The using directives in this file probably need adjusting too: DiagAdd drops abeolibs and the normeto.libs file drops SolvatorManager.Utility, so I should check which namespaces this file needs now.

A test should fill the collection from a stub admin and confirm three things: DiagList returns a fresh copy, not the internal list; the code and description string lists come back sorted with the normal comparer; and a reload with a null admin still produces the string lists without throwing.